The assigner's regularity enum has grown several different "no real regularity" values (Invalid, RegularityRegularity, RegularityNoControl, Irregular, Special, NotRegular, NeverAssigned). Each caller picks one more or less at random to mean "nothing meaningful here". That makes ids hard to compare and the intent hard to read. There should be one agreed "not set" regularity that every sentinel, helper control and blank or placeholder id uses. The regularity/regular group swapper should treat a missing or unsupported regularity as that value and still fall back to the blank group.

The regularity/regular swapper currently registers its DisplayIfValidEventAssignerControl with AssignerRegularity.RegularityRegularity. In HandleRegularityRegularChanged it starts from AssignerRegularity.Invalid and only overwrites that when the event carries something usable. When the value is still Invalid in the per-config loop, every parent maps to FunctionGroup.BlankFunctionGroupId. Otherwise it builds a FunctionGroupId from the contained group name, regularity, regular and index, and sets isNewAssignment. So Invalid works as a private "nothing" marker, and the control's own registration uses yet another placeholder value. Other code in the project does the same with Special, NotRegular, NeverAssigned and the rest.

I am settling on a single NotSet value and using it everywhere a placeholder regularity is meant. In this file that means three things. The control's registration regularity becomes NotSet. The default in the handler becomes NotSet. The blank-group test in the loop compares against NotSet. The comments that talk about the Invalid pair get updated so they still describe the behaviour. Keeping Invalid here while other files move to NotSet would leave two sentinels with the same meaning. The blank function group id itself is also being built with NotSet now, so using one value keeps this consistent. Any other use of the old values across the project still needs a look before those members can go away.

One edge case matters. If a real event ever carried NotSet as its regularity, it would now be sent to the blank group. Before, only Invalid was treated that way. That seems right, since NotSet is meant to say "no regularity". A test should pin down three cases. A null event maps every parent to the blank group. An unsupported value does the same. A valid regularity and regular produce contained ids with the matching fields and run the new-assignment callback once.